The count a performance store reports after storing a log file should match the samples it actually kept. Today it can report samples that were never saved. This happens when the sqlite store is given the same file twice, and when the memory store receives a log from a host it does not know. An empty log file should also be accepted and report zero. Separately, selecting data for a list of counters where one entry matches nothing should still return the data for the other counters. Callers use these numbers and results to tell whether ingestion worked, so they need to be accurate.

The Store helper in these tests returns the number a store reports for one file. I suspect that number comes from what was parsed out of the log, not from what the store accepted. For the sqlite store, a second import of the same file probably hits rows that already exist and are skipped or rejected, but they still get counted. For the memory store, a host that is not registered, such as "host9", probably has nowhere to put its samples, yet they may still be counted. An empty file is the other case I want settled: there is no header and no rows, and both the "memory" and "sqlite" kinds should report 0 rather than throw.

The simpler fix would be to keep counting parsed rows and filter duplicates up front. I would rather each store count only what it really commits. For sqlite that means counting the rows each insert affected. For memory it means counting only samples that land in a registered host's series. That keeps the number honest however a sample gets dropped. For the empty file, the reader probably needs to treat a missing header as "no samples" before any column mapping happens.

On the selection side, asking for an unmatched pattern like "\processor(*)\% processor time" next to a real counter must not fail and must not drop the real counter. It should simply contribute nothing, so only 1024 and 2048 come back within t1 to t2. The pattern is matched literally here, and whether wildcards should ever expand is a separate question I'm not taking on. The tests should pin down four things: 0 for an empty file in both kinds, 0 for an unregistered host, 2 and then 0 for storing the same file twice in sqlite, and the mixed-counter selection returning only the known counter's values.